Back-translating grade 2 braille into print silently truncates or garbles the text when the braille has many wordsign cells. A string like a dozen "knowledge" wordsigns does not round-trip. Decontract and DecontractWithIndexes should return the full print text whatever the expansion ratio.

The back-translation paths size their output buffer from the braille input. In Decontract_bo it is Math.Max(BrailleText.Length * 3, 40), and the other decontract path uses BraillleTextLength * 3 with a floor of 40. The StringBuilder, and probably the length passed to the native liblouis call, are capped there. A single wordsign cell can expand to many print letters, such as the cell for "knowledge", so a run of them overflows three times the input and the result comes back short. I'm raising the multiplier to 10 in both places and keeping the 40 floor. That covers realistic wordsign expansion without adding a retry loop around the native call. Separately, iterating root.ChildNodes as XmlElement throws when the config has comments or text nodes, so I'm switching to SelectNodes("*").

Tests should round-trip twelve space-separated "knowledge" words through Contract/Decontract and through ContractWithIndexes/DecontractWithIndexes. Each must assert that the full print string comes back.